The day register handlers do not agree on which BillItemDTO they expect. The product register names one fully qualified type, while the date/product/category register names a different one. Each handler casts its input with "as", so rows of the other type come through as null, and the report throws instead of printing. Every day register should read the same bill item type, so one set of loaded rows feeds any of these reports.

In this handler, dailySummry, monthlySummry and detailsWithoutItems each cast their generic input to IEnumerable<WELMERIO.Shared.SQLClient.Classes.BillItemDTO> before grouping. The sibling date/product/category handler casts to IEnumerable<DTO_DOCs.CustomizedDTOs.Reports.BillItemDTO> instead. Because the cast is "as", a sequence of the other type does not fail at the cast. It becomes null, and the query throws as soon as GroupBy is called on it. That hides the mismatch until a report actually runs.

I want every handler to refer to the one shared BillItemDTO by its short name, so the type comes from a single place. I will spell it BillItemDTO in all three methods here, and in the sibling handler's four methods. The grouping keys and projections stay as they are. As the existing comment says, the key includes both unit names, so one product and party with two unit pairs still yields two rows on the same day. I still need to check this file's using directives so the short name resolves to the intended type and not an ambiguous one. The same goes for the other handlers and for whatever loads the rows, which must produce that same type.

I am not changing the "as" casts themselves in this step. The scope is aligning the type reference. A test should build a small list of the shared BillItemDTO and pass it through dailySummry, monthlySummry and detailsWithoutItems of both handlers. It should assert that grouped rows come back, not a null-source exception. It should also check that two unit pairs for the same product, party and day give two daily rows.